Several enum comments in the communications workflow code say "Names that 063 uses." Nobody can tell what "063" means without already knowing it. The comments should name the actual consuming project, so maintainers know who depends on those enum members before they rename or remove them.

In the workflow file, three enums group their members with section comments. One group is named by the global views, Zenrovio.Inspire.GlobalViews.WPF. Another holds the views GetMustUpgradeSides returns to when an upgrade is declined. But three groups say only "Names that 063 uses": the one starting at ReadAndFit = 18, the one starting at CrosslinkHearingAidMismatch, and the one starting at Advanced. "063" is an unclear label that points a reader nowhere. The sibling comment already names a full project. To match it, I'll write "Names that Zenrovio.Inspire.Main uses."

This is a comment-only edit. Enum values and member order stay untouched, including the explicit numbers like ReadAndFit = 18 and ResetToFactory = 19, so nothing binary or serialized changes and there is nothing for a test to check beyond a normal build. The same wording appears in another communications enum, above AboutToChange and FinishedChanging, so I'll change that comment too. That keeps the terminology consistent and leaves no stray "063" behind.